The settings page code uses local variable names that break the project's C# naming conventions. A local that holds the storage service is written with a leading underscore, as though it were a private field. Other locals are written in PascalCase or all caps, as though they were types or properties. This makes the page harder to read, because a reader can't tell locals from fields at a glance. It also produces style warnings. The page should keep behaving exactly as it does now, with only the local names brought into line with the conventions.

The settings page currently fetches the local storage service with DependencyService.Get<ILocalStorage>() in three places: the constructor, the method that runs when the page is shown again (it resets devTapCount), and PushToggleChanged. Each time, the result goes into a method-scoped variable named _storage. The underscore prefix normally marks a private field in C#. Here it sits on a local, so a reader may go looking for a class member that the code does not use at these points. The constructor also has a local called IDs, built while splitting the time zone entries, and a local TextCell called ResetDefaultCell. Both use capitalization usually reserved for types, properties and fields.

The need is purely about naming. The behaviour of the page is fine. The push toggle reads and writes PUSH_ENABLED, reset defaults saves TimeZoneInfo.Local.Id under USER_DEFAULT_TIMEZONE, and the tutorial cell zeroes IDEAS_HAS_CONSTRUCTED_NEWS. What's wrong is that the names mislead and break the camelCase convention for locals.

I'm renaming each local in place: _storage becomes storage, IDs becomes ids, and ResetDefaultCell becomes resetDefaultCell. I considered the other route the code suggests, which is to promote the storage service to a real private _storage field resolved once. That would justify the underscore and remove three duplicate lookups. But it changes when the service is resolved, from each call to construction time. If the dependency registration or instance lifetime matters, that is a behaviour change, and I'd have to confirm the service can't change between calls. Keeping the scope exactly as it is and changing only the spelling carries no such risk, so I'm doing that.

Since these are locals, every reference lives in the same method body, and the compiler will catch any I miss. In the constructor that covers the PUSH_ENABLED read, the reset-defaults handler and the tutorial handler, because those lambdas capture the constructor's local. In PushToggleChanged it covers both branches that save "TRUE" or "FALSE" and the fallback branch that forces the switch off. For ids, the comment about uniqueZone and the ids list being parallel names the variable, so I'll update it to keep it accurate. The AndroidTimeZonePicker call passes ids.ToArray() in the same position as before. The one thing to check is that the new names don't collide with an existing field or another local in the same scopes. A field called storage, or another local resetDefaultCell, would either fail to compile or, worse for a field, get silently shadowed. I'll check the class members before settling on the names. The table-building code that presumably adds resetDefaultCell to a section also has to follow the rename, and again the compiler will catch it if it doesn't.

No other file needs to change, since nothing outside these methods can see the locals.

Testing should pin down that the page does the same thing as before. Toggling push on should store "TRUE" and subscribe. Toggling it off should store "FALSE" and unsubscribe. When PUSH_ENABLED has never been stored, the switch should be forced off with "FALSE" saved. Reset Defaults should save the local zone Id and update the time zone cell's text. The tutorial cell should zero its flag. On Android, the time zone picker should still receive names and Ids paired index by index. A clean build with no new warnings confirms the rename is complete.